The wrapper methods in the AppServerBridge class that forward calls to the remote service (AsignaEmpresa, EjecutarSQL, ProgramLogin, GenerarRMT, Generic) are hard to read. They copy the input into temporaries with names like objArray, objArray2, num and num3, and the retry path in EjecutarSQL repeats this with a second set of numbered names. This makes the methods hard to compare and review. The wanted outcome is clearer, consistent naming and fewer needless temporaries across these wrappers. Behaviour, exception handling, the reconnect-and-retry logic and the login replay must not change.

EjecutarSQL, ProgramLogin and Generic today each cast the incoming object to object[] into a local, declare an out array, call the matching method on com, copy the out array into the caller's out parameter and return a numbered int. The names carry no meaning. In EjecutarSQL the FaultException handler calls InicializaServer and then repeats the whole sequence under objArray2, outArray2 and num, so the retry reads like a different operation when it is the same call made again. ProgramLogin swaps the usual roles: objArray2 is the input and objArray is the output. That is an easy trap for a reader.

I plan to inline the cast straight into the call wherever the cast local is used only once. That covers AsignaEmpresa, EjecutarSQL in both the first try and the retry, ProgramLogin and GenerarRMT. GenerarRMT can simply return the call's result. I will still keep a local for each out array. The service methods need a typed object[] out argument, and the wrapper's out parameter is typed object, so the call cannot write into it directly. I will name that local outArray everywhere and the return value result. In Generic the input local stays, because it is assigned in two branches (the DBNull case and the cast), so I only rename it to inArray. Its cast stays before the try block, and the existing comment relies on that: a non-array value throws there, outside the try, and is not turned into a COMException. The retry block in EjecutarSQL is a separate catch scope, so reusing outArray and result there does not clash with the names in the try.

Order of evaluation does not change anywhere. In ProgramLogin, g_data_in is still assigned before the call so that InicializaServer can replay the login. Each cast still happens right before the service call, inside the same try, so a bad input type in those methods still reaches the same catch handlers as before. The double-execution caveat on the EjecutarSQL retry stays as it is. No callers need to change, because no signatures change.

A test should pin down that each wrapper passes the input array through, returns the service's int and fills the out values. It should check that an EjecutarSQL FaultException still triggers exactly one reinitialise and one retry. It should check that g_data_in is set even when ProgramLogin fails. It should also check that Generic maps DBNull to a single empty-string element.